In this loop, the local names for the computed month and year are long, and the month one has a misleading, unclear name. A reader cannot easily tell what the formatted comparison string is built from. The names should state plainly that they hold a month and a year, and behaviour must not change.

Inside the loop over verze, the code works out two numbers from verze and formats them as "month/year" to compare with verzeLicence. They are held in verzeEnumeratorRolnik and verzeEnumeratorRok. The "Rolnik" part is unclear and does not say "month". The repeated "verzeEnumerator" prefix only makes the interpolated string harder to read. The comment above already talks about a month with no leading zero, so the names should match what that comment describes.

I rename them to the plain words mesic and rok and leave the arithmetic and the interpolation exactly as they are. This keeps the no-leading-zero formatting the comment requires. I am not adding a helper or a format string, because that would touch behaviour for no gain. Both names are locals, so nothing outside this block needs to change. Any existing test of the matching should pass unchanged.